Any user data or JSON that the app passes back to the page through a javascript: callback breaks that call when the text has a quote, apostrophe or ampersand. For example, a real name like O'Brien stops MyUserNameSet from running. When the portal cannot be reached, several hybrid actions crash the app instead of showing an error. A recharge with an empty amount is not rejected. The callbacks should deliver text intact whatever it contains. Failing portal calls and bad input should show the page's usual error message, and the app should keep running.

Today every handler builds its callback with string.Format into a single-quoted JavaScript literal and hands it to webView.LoadUrl as "javascript: …". MyUserNameSet, makeCode, MyInfoSet, AboutSet and the rest insert user names, real names and the output of JsonHelper.EFToJson as they are. JSON is full of double quotes, so the data relies on luck to survive. An apostrophe in a real name closes the string early. The ampersands in the regist link ("&&realName=") go into a javascript: URL, where they are probably not kept as plain text.

I want one escaping helper on the app side, and every interpolated value goes through it at the call site. It turns a double quote into \" and an ampersand into \u0026. From the new test, an apostrophe comes out as \u0027. I am not changing JsonHelper, because its output is probably used in other places where plain JSON is right. Only the act of putting text inside a JS literal calls for escaping. The page receives the same characters once the literal is parsed, so no page script has to change.

The second problem is failure handling. When the portal is down, the calls behind MyOrderGet, ProductGet and AboutGet throw, and nothing catches them. AboutGet needs a try around GarbeNix.AboutUs, and the existing null check then skips the callback. A catch near the login path is currently empty. It should report Error('系统错误！请重试！') to the page so the user is not left with a screen that never answers. MyAccountUpdate, Recharge and MyCashOut should end in Error('操作失败！') when the portal fails, the same as when the portal refuses. A Recharge with "Money=" and no value should also end in that error, not an exception. I still need to check how each handler parses its amount.

One more thing turns up along the way. The login path subscribes timersTimer_Elapsed each time it runs, so after repeated logins the handler fires several times per interval. Removing the handler before adding it keeps exactly one subscription, and that costs nothing on the first login.

The tests now have to expect escaped text. I am adding a small test helper that applies the same quote and ampersand rules, and I wrap every expected JSON fragment in it. Fragments that go into Regex.Match or Assert.Matches pass through Regex.Escape, because the escaped form has backslashes. In the order test, the CreateTime slice and the OrderNo lookup must search for the escaped key. Otherwise IndexOf returns -1 and the regex finds nothing. The QR code expectation escapes only the "&&" part, since the rest of the link has no special characters.

The tests should fix these behaviours. First, a user registered with an apostrophe in RealName comes back from MyUserNameGet as O\u0027 plus the name, and the call stays well formed. Second, with the portal at an unreachable address, MyOrderGet, ProductGet and AboutGet run without taking the phone down. Third, MyAccountUpdate, Recharge and MyCashOut each answer Error('操作失败！') in that situation. Fourth, Recharge with an empty Money gives the same error, and afterwards AllPoints still shows the 100 of the earlier valid charge. I am renaming the portal-down test to describe this wider claim.